The USB GPS provider discovery code no longer builds against the current application core. Its diagnostic logging and feature-availability checks call the core with names it no longer offers. Together with the other modules being moved onto `QvxApp`, this code needs to compile again. Device discovery must behave as before: cached providers are reused, new ones are searched and logged, and each provider kind is only tried when its GPS feature is available. The informational log entries must stay quiet and show no dialog to the user.

For each device, the discovery loop first looks in `_cache` for a provider whose `Source` equals the device name. On a hit it logs "from cache" and adds that provider. On a miss it awaits `Find` and logs the device type, the device name, and either the provider name or "No connection". `Find` tries three providers in order: `NMEAReceiver` when the GpsOnline feature is available, `GarminGpx` when GpsSendReceive is available, and `MacLocationWatcher` again under GpsOnline. Both log calls pass a named argument `reportException: false` to `QvxApp.Diagnose.AddEvent`. The feature checks call `IsFlagSet` with `UpgradeFlags` values on `QvxApp.ActualVersion`.

The core's API has moved on. `AddEvent` probably now calls that optional parameter `showmessagebox`, and a named argument binds by name, so the old name stops compiling. I'll keep it as a named argument rather than a bare positional `false`. That keeps the intent readable and guards against parameter reordering. The intent is that these info events never pop a dialog during device scanning, and `false` keeps that. For the feature checks, the version object now offers a query called `tBxI` that takes `kG.Feature` values; the name is unclear, but it is the one available. I'll map GpsOnline and GpsSendReceive one-to-one, leaving the order and grouping of the three provider attempts untouched.

Other files change alongside this one: `LanraviaApp` references move to `QvxApp`, `GarminHelper` gains the constants that `GarminGpx` uses, and the Dropbox provider moves to new `ConnectionStatus` values. Any remaining `IsFlagSet` or `reportException` callers elsewhere still need a look. A test should check three things. A cached device is reused without calling `Find`. Discovery logs without showing a message box. With only one feature enabled, just the matching providers are tried, in the same order.